When the radio is switched on, its first track is never random: with two tracks in the library, the same one always opens. Each new radio should be able to start on any track, while still never repeating a track across a reshuffle.

When the play order runs out, the picker reshuffles `ordre`. Before shuffling, it reads the last element of the list as "the track just played". If that track lands in first place after the shuffle, it swaps it to the end. After a full pass this is right. On the very first shuffle, though, nothing has been played yet. The list is probably still in library order, so its last element is just the last track of the library. That track is then barred from ever opening, and with two tracks, track 0 always opens.

I would rather remember the track actually chosen than infer it from the list's tail. I also prefer that to special-casing the first shuffle with a flag. So I keep a field that starts at -1, meaning nothing played yet, and set it on every pick. The anti-repeat swap then compares against that field. A single-track library is still protected by the `Count > 1` guard.

The test builds twenty fresh radios over two tone tracks. For each one, it captures the title from the first `Changement` raised on the "Radio" thread and waits up to 10 seconds. It then asserts that both "morceau 0" and "morceau 1" appeared as openers. A correct shuffle fails this only with a negligible probability.